When a project (工程) is copied and pasted through PasteGc_Click, the pasted 分部 rows in cost_tj_tjb can end up parented to rows of the original project instead of the newly pasted 单项. The pasted tree must be self-contained, and the test should guard against this.

The existing paste test checks three things: the new gcid=2 project gets the right gcmc, cost_tj_tjb has as many rows for gcid=2 as for gcid=1, and the grid ends with 5 rows. A row count can match even when the copied rows keep the original pid values. In that case the 分部 under gcid=2 would still point at the 单项 rows of gcid=1. So the current assertions cannot tell a correct deep copy from one that leaves the hierarchy pointing back into the source project.

I want to pin down parent integrity directly. The check counts gcid=2 rows whose pid is nonzero but has no matching id among gcid=2 rows, and asserts that count is "0". Rows with pid=0 are top-level and are excluded. I am adding an assertion only. Whether the paste logic itself remaps pid correctly still needs a look. If it does not, this test will fail and expose that.